When a player retries a stage, the reward trainer's coin streak carries over from the run before the retry. Perfect hits made before a retry still count toward the next coin payout. A retry should start the coin count fresh, so earlier hits pay nothing afterward.

In InGame, the retry path resets the visible state. It sets totalScoreText, calls uiHitCount.SetCount(hitCount) and increments retryCount. It does not touch the reward tracking that decides when Perfect hits earn a coin. So any progress made before a retry is still there afterwards, and a player can reach a payout sooner than a fresh run allows. The fix is to call ResetRewardStage() in that same retry block, next to the other resets. That keeps every per-run reset in one place instead of special-casing the reward logic elsewhere. I still need to check that ResetRewardStage clears only the streak and not coins already banked in prefs.

The test in StageTests should pin down the carry-over. It plays a stage with Play(1000, 0, 0), makes two Hit() calls and then a Miss(), and clicks InGame.Retry. It then makes five Hit(0.5) calls, waits 1.5 and reads prefs. It asserts pkCoin=0. If the two earlier Perfect hits leaked into the new run, the count would probably reach a payout and pkCoin would no longer be 0.